On the company parameters screen, typing a currency number does not pick the currency with that number, because the search looks at another field. The font list also fails to resolve its font type. The number search should select the right currency again.

The number handler filters listaDivisas with p.Moneda.ToString.EndsWith(numeroMoneda). The comment above it says this is a suffix match on the currency number, but Moneda is probably not the number. Typed digits therefore match the wrong currency or none at all. I will compare against p.Numero instead. I keep everything else as it is: the suffix match, the first-match-wins rule and the skip for blank input. The comment documents that behaviour, and changing to an exact match is a separate decision. A test should check that typing a Divisa's Numero selects it through SetDivisa. It should also pin down the documented case where "1" can hit 1, 11 or 21 and the earlier entry in listaDivisas wins.

In the font loader, Drawing.FontFamily is only partly qualified. In a WPF file, "Drawing" can probably bind to something other than System.Drawing. I will spell it out as System.Drawing.FontFamily. The loop still reads InstalledFontCollection.Families, so cbxFuentes keeps getting the GDI+ names.